Shots that hit near the edges of the board snap into the wrong cells. A shot grazing the left side of a ball in column 0 gets column −1. A shot hitting the last column of an even row lands one column too far left. Some shots reaching the top row near columns 5–8 get an occupied cell, a cell that doesn't match where the ball is drawn, or no column at all. Separately, the check for floating balls destroys the fired ball instead of the stranded one. Shots should settle into the free cell they visually touch, and isolated balls should be the ones removed.

The collision handler in BallBehavior works out the cell from the trigger ball's grid position and the hit offset. In the branch where the shot sits to the left of the trigger ball and posY_Y is above Mathf.Epsilon, it places the shot one full ball-width left and sets gridX to gridXTriggerBall − 1. Nothing stops that when the trigger ball is in column 0, so the shot ends up at gridX −1. That index is outside the grid. I want to add a guard so the column-0 case falls through to the other path, which puts the shot below the trigger ball. The same block appears twice, once per game mode, so both copies need the fix. A test hitting column 0 of row 10 with a small upward offset should expect cell (0, 9).

The branch for a trigger ball in the last column, gridWidth − 1, moves the shot down and left by half a ball. It always sets gridX to gridXTriggerBall − 1. Rows are staggered, so the cell below-left keeps the same column index when the trigger ball's row is even and drops by one only when it is odd. I'll make the column depend on gridYTriggerBall % 2, again in both copies. The level files leave the last cell of an even row empty, so a test has to move a ball there by hand. It can put the ball in (5, 10) at column 7 and expect a hit from below-left to give (7, 9).

The top-row snap has two broken cases. For intX == 5, when grid[7,13] is occupied, the code compares against grid[5,13]'s position. One outcome sets gridX 5 while posX uses distanceBall·4, so the drawn spot and the stored cell disagree. The other outcome picks column 7, the very cell we just found occupied. When 7 is taken, the free cell for that region is column 6. So I'll compare against grid[7,13] and resolve to column 6, with posX at distanceBall·6, on both sides. For the case checking grid[8,13], the comparison has only an if with no else. A shot to the right of that ball never gets posX or gridX set there at all. I'll add the matching else so it also lands in column 7. Tests should keep one top-row ball (7 in mode 2, 8 in mode 3), clear the rest, and check the column and local x.

CheckDestroyBall is meant to remove the ball at (x, y) when its listed neighbours are empty. Instead it calls DestroyBall on the current object, which is the shot. The fix checks that grid[x,y] is not null and sends DestroyBall to that ball. The null check matters because an empty cell has nothing to message. The bounds test in front still keeps x±1 and y±1 inside the arrays. The doc comment needs rewording to say it acts on the ball in (x, y). GeneratedBallBehavior has an identical check with the same mistake, so it needs the same treatment.

Alongside this, Grid's cluster search for column 0 checks y+1 twice and never y−1. That stops a colour match in column 0 from reaching the row below, and it has to be corrected so clusters there count properly. A rule test can colour (0,9), (0,8) and (0,7) alike and expect a cluster of 3.

I'm patching each case in place rather than rewriting the snap logic into one neighbour calculation. The handler is long and duplicated per mode, and a rewrite risks shifting cells that work today. Targeted fixes keep every other path unchanged, and the existing snap tests still cover them.